Order lines are going to the wrong table. When an order's lines are written or cleared, they land in, or are deleted from, the sales line table instead of the order line table. Orders then show no lines, and deleting an order can wipe out the lines of a real sale that shares its id. Order lines should live only in the order line table.

Today D_VentasPedidosRenglones inserts into VentasRenglones and deletes from VentasRenglones by VentaId, even though its class comment says it handles order lines. Order headers and sale headers are numbered separately, so an order and a sale can have the same id. When that happens, clearing an order's lines deletes the sale's lines. Meanwhile VentasPedidosRenglones, which the other order code reads and updates (for example the budget price update by ArticuloId and VentaId), never gets rows from this class. The fix is to point both statements, and the summary comment, at VentasPedidosRenglones. The column names stay the same, so nothing else in the class needs to change.

A test should create a sale and an order with the same id and add a line to each. It should then check that the order's line appears in VentasPedidosRenglones with the right VentaId and Cantidad. After the order is deleted, the order line table should be empty while the sale's line and its stock stay untouched. Tests that seeded VentasPedidosRenglones by hand can now use InsertarDetalle. Nombre still needs setting directly, because nothing here writes it.